Comparing two SIP URIs in the call manager crashes with a NullReferenceException whenever a field on the first URI is null. This happens with fields such as Password, Name or Format, which are often unset. The comparison should treat missing fields as ordinary values and not throw, so that calls whose URIs lack optional parts can still be matched and ordered.

The comparison routine orders two URIs field by field: Address, Domain, Format, FullUri, Local, Name, Password, QualifiedAddress, then User. Each step calls the instance CompareTo on the left-hand string. When a field on the left URI is null, that call throws NullReferenceException. When only the right-hand field is null, CompareTo returns a nonzero value. So the result depends on which side the null sits on, and a missing optional field such as Password can crash the call manager. The clean fix is the static string.Compare. It accepts nulls on either side, treats two nulls as equal, and sorts a null before any non-null string. I could add explicit null checks around each field, but with nine fields that is verbose and easy to get wrong. string.Compare keeps the same culture-sensitive ordering that String.CompareTo uses, so comparisons of non-null values should not change.

The same pattern sits in the private CompareTo on the Uri wrapper in another file, and its doc comment describes the old throwing behaviour. That method and its comment need the same change so both comparisons agree. Whole-URI null arguments are a separate matter and stay as they are. Tests should check that two URIs with nulls in matching fields compare as 0 and that nulls on either side never throw. A null on one side only should be unequal, with a consistent sign when the operands are swapped. Comparisons of fully populated URIs should give the same results as before.